Villagers that share one VillageMesh all play their RunVilla animation in lockstep, which looks mechanical when several run side by side. Each villager should begin its run at its own point in the clip, somewhere between 0.2 and 0.6 seconds in. Setting this up must not alter the shared mesh's own RunVilla clip: its speed must stay 1 and its time 0, so later clones start clean.

Each ActorSc clones its VillageMesh into a child named "VillageMesh(Clone)" and drives that clone's RunVilla speed from the control's TimeSpeed, lerping from 0 to 1.3. The existing test checks the speed but not the time, with a single villager. Nothing there gives two villagers different start times, so clones of one mesh probably play in sync. The risky part is where the offset gets written. If I set the time or speed on the VillageMesh's Animation before or instead of the clone's, every later clone inherits the value, and the shared asset changes for good. So the random start time has to be applied to the instantiated clone's RunVilla state only, after instantiation, and the source mesh stays untouched.

The ActorSc code that does this still needs a look to confirm where it writes the clip state. I'll extend the test so a second villager shares the first one's VillageMesh and control. After the run it should assert three things. Both clones' RunVilla time lies within 0.2 to 0.6. The two times differ. The source mesh's RunVilla still reads speed 1 and time 0. The existing speed and position assertions stay in place, so the offset can't break speed scaling or the villager tracking the hero. Two random draws could in principle be equal, but with floats that's negligible.